Several helpers in the common utility class misbehave. Reading an empty or missing file into a label sets the caller's label to null. The instance check counts the running process itself, so a lone instance looks like a duplicate. Two file routines report success when the directory is missing and errors are silent. The currency conversions break under locales that use a comma as the decimal separator. All of these should give correct results.

When ReadStringsFromFile returns nothing, ReadToLabelFromFile assigns null to its ref Label. A caller that passed in a live control then has a null reference and will probably crash later. The right behaviour is to return early and leave the label untouched, so a fresh label keeps its empty Text. The instance check walks every process with the same name and sets IsRunning on the first match. The current process always appears in that list, so I skip entries whose Id equals thisProc.Id. With that change, GetInstancesRunning with only this process returns false and leaves the list of rectangles empty. In the two routines that catch a missing directory, the branch for silent errors sets Success to true. That hides a real failure, so I drop it and let Success keep its failure value.

DecimalToCurrencyStr calls ToString() and then searches for ".". On a culture such as de-DE the separator is ",", so IndexOf returns -1 and the padding arithmetic goes wrong. The reverse conversion strips the first character and calls Convert.ToDecimal, which parses with the current culture. I pass InvariantCulture to both calls, because the code itself hard-codes "." as the separator. Tests should check that the label's Text is "" after an empty read, and that IsInstanceRunning and GetInstancesRunning report false with an empty list. Ideally they should also run the currency round-trip under a comma-decimal culture.